The Oracle driver code in BravaNor.Framework.Driver casts DbParameter and data reader values to provider types through a needless intermediate (object) step. This clutters the code and reads oddly. Simplify these casts to plain direct casts without changing behaviour.

In IsRecordsetTypeParameter and AssignParameterValue, a DbParameter is turned into an OracleParameter by going through object first, as in (OracleParameter)(object)param. OracleParameter derives from DbParameter, so a direct downcast compiles and does the same runtime type check. The detour through object adds nothing. If the argument is not an OracleParameter, both forms throw InvalidCastException. A null argument is already handled separately where it matters. I prefer a direct cast over an `as` with a null check, because `as` would quietly turn a wrong parameter type into a null dereference or a false result instead of the cast failure that callers and the existing comments expect.

The same pattern appears in the sibling driver that uses OracleDbType and in the field-persistence classes, in GetSpecificDbType and in the reader cast. Those should be made consistent at the same time. Any tests should confirm that cursor parameters are still recognised, that the date and timestamp branches still trigger, and that a foreign parameter type still throws.